Our coverage of non-looping sprite-effect sequences is too thin. The "once" sequence used in the sprite effect test has a single frame, so nothing checks that a sequence that does not loop plays through every frame before it ends. A non-looping effect with several frames should show each frame in turn. At the exact end time of its last frame it should still be enabled and showing that frame. Past that point it should be disabled and have no current frame.

Today the test data gives "once" one entry, frame 1 up to 100 ms. The test sets Timer to 100, expects IsEnable to be true, then sets Timer to 101 and expects IsEnable false and CurrentFrame null. That only proves a one-frame sequence switches off after its single end time. It never checks that a non-looping sequence moves on to a second frame instead of stopping when the first frame ends. It also never checks that the end-of-sequence test uses the last frame's end time and not the first frame's. If either is wrong in SpriteEffect, the current test would still pass, so I want data that tells these cases apart.

I'll give "once" the same two entries as "loop": frame 1 to 100 ms, then frame 2 (the particle emitter) to 200 ms, with the loop flag false. The serialized entry count in WriteData goes from 1 to 2, and the comment above WriteData needs updating to match. The test then sets Timer to 200. There it checks that the effect is still enabled, which pins the inclusive end bound, and that CurrentFrame[0] is the Particle frame, which proves it moved past frame 1. It then sets Timer to 201 and checks the effect is disabled with a null CurrentFrame. The looping assertions and the missing-key check stay as they are. If SpriteEffect currently stops non-looping sequences after their first frame, the SpriteEffect code itself probably needs a look too.